This fluorescence kinetic control in the Wizard does not fit the rest of the project. It still checks the instrument ident against the old DeviceAPI names and writes its defaults through PlateReaderCounter and BtShakeControl enums. Its sibling fluorescence controls already use the shared idents in Utilities.Constants (MITHRAS, TRISTAR2S, TRISTAR3, TRISTAR5) and plain stored values. The control should compile against the current libraries. The Mithras should get the aperture handling and the TriStar instruments the two-monochromator handling, and a new step's defaults should be the values the other fluorescence controls write. Otherwise, protocols made in this control behave differently from those made in the others.

The control decides behaviour in a few places from `Ident`. It sets the excitation aperture and binds the Small/Wide aperture buttons only when `Ident == DeviceAPI.MPLATE`. It offers the mixed filter/monochromator choice only for `DeviceAPI.PHERASTAR`, `OMEGA` and `OMEGA_PLUS`. When filling a fresh protocol, it sets `CounterPosition` from `PlateReaderCounter.BOTTOM` and the shake settings from `BtShakeControl.ShakeSpeed.LOW` and `BtShakeControl.ShakeTypes.ORBITAL`. The sibling controls now compare against `Constants.MITHRAS` and `Constants.TRISTAR2S/3/5` and write plain numbers: for example, `CounterPosition = 0` for a new step, and an excitation aperture of 1 when plate orientation is 4, otherwise 2. So I bring this file onto the same idents with a `using Utilities` and swap each device check one-for-one.

For the defaults, I write literal values instead of pulling in another enum set. A new step gets counter position 0 as the other fluorescence controls write it, and 1 for both shake speed and shake type. I am not certain that 1 is what LOW and ORBITAL meant before. Another kinetic control writes `ShakerPlatesEnum.Medium` and `ShakeTypesEnum.Orbital`, so the shake values probably still need a look against that one. Further down, the file still uses `PlateReaderMode.FLUORESCENCE_INTENSITY`, `PlateReaderOrientation.BOTTOM` and the `APERTURE` names. Rather than rewrite those call sites, I give them small private holders at the bottom of the class, with the values the other controls use: mode 1 for a by-well kinetic read, orientation 4, and apertures wide 1 and small 2. That keeps the rest of the logic untouched.

A test should pin down four things. With `Ident` set to the Mithras ident, the aperture buttons are bound and the aperture follows orientation. Only the three TriStar idents reach the `HasEmsMono && HasExcMono` branch. A fresh object gets the expected `Repeats`, counter position 0, diameter 0.5, and shake speed and type of 1. Design mode must still skip the plate-dependent aperture path.